Test suites in different areas wait for asynchronous results in different ways. The networking tests call a frame-stepping wait that lives on their own network rig. The lobby tests call a separate wait method on their game object. Each area keeps its own copy of "step frames until this holds, or fail", with its own wording and its own timeout. I want one shared waiting helper in the common test harness that every suite uses, so waits behave the same everywhere, time out the same way, and report failures the same way. New suites should not need to write their own.

Right now the network tests in this file wait on asynchronous outcomes through NetRig.Until. That is a static on the rig that wraps Engine.StepUntil(condition, 3000) in an Assert.True with the message "timed out waiting for " plus a description. The lobby tests use a different mechanism, game.Wait, on their harness object. So the rule "step frames until a condition holds, otherwise fail with a readable reason" exists in at least two places. Any change to the timeout or the message has to be made twice, and the copies can drift apart.

The cause is placement. The helper lives on NetRig, even though it has nothing to do with Colyseus providers or rooms. It only needs the engine's frame stepper and an assertion. Other suites cannot reasonably depend on a network rig just to wait, and that is probably why the lobby harness grew its own. The fix is to move the wait into the shared Zalritor.Tests.Harness namespace as Frames.Until, keeping the same (Func<bool>, string) shape. Then every caller changes only the class name. I'll keep the 3000-frame bound and the "timed out waiting for" message so existing waits don't become more or less patient.

I considered two alternatives. One is to leave NetRig.Until in place as a forwarder. The other is to let the lobby harness call into NetRig. A forwarder keeps two names for one thing, and calling into NetRig couples the lobby tests to networking setup. A static in the harness namespace is the smallest common dependency. NetRig itself then drops its Xunit import, because Until was its only use of Assert, and picks up the harness using instead. Its own internal waits in TwoInRoom and SpawnSeenByOther switch to Frames.Until as well.

In this file the change is mechanical. Add the using for Zalritor.Tests.Harness and replace each NetRig.Until call with Frames.Until. NetRig.CopyOf, TwoInRoom, NewProvider and the recorder stay on the rig, because they really are network concerns. Every description string stays as it is, so failure messages still name what was awaited, such as "the spawn echo" or "the handover". One detail needs care. Some conditions assign inside the lambda, as in the copy lookups that set theirs. Those must keep working when passed to the new helper, and they will, since the signature is the same Func<bool>.

Beyond this file, the other network test file and the lobby tests need the same switch. The lobby side moves off game.Wait and onto Frames.Until, and it probably also moves to the harness's GameHarness and OtherClient types. Any other suite that rolled its own wait should be checked and moved over too. The parameterized JoinOptions theory in the sibling file loses one InlineData case. That is separate from the wait move, and I'll confirm it belongs in this batch.

For testing, the existing tests are the main check. Every test that waits should pass unchanged, which shows the shared helper steps frames and succeeds the same way the old one did. I'll also want the timeout path pinned: a condition that never holds should fail with "timed out waiting for" and the given description, not hang or pass. If the harness has its own tests, that case belongs there, not in the network suite.